Rebuilding a Sale from the server's SaleDto is written out twice: once in SaleApiRepository's fetch path and again, copied almost line for line, in RecurringSaleApiRepository's FromDto. The copies already carry different comments and could easily drift, for example if a field is added to Sale or the inventory type-name check changes in one place only. A recurring sale's underlying sale should come back exactly as a plain fetched sale does. The wanted outcome is one conversion that both repositories use, with no change to what either returns.

Today, when SaleApiRepository gets a non-null SaleDto, it builds the Sale inline. It looks up the client in ClientApiRepository.AllById, the location in BusinessLocationApiRepository.AllById, and copies ID, Created, SessionId, the two dates, Note, AmountPaid, OtherCharges, Discount and Status, and marks the sale Saved. It then adds a CartItem for each DTO line. An item is taken from InventoryApiRepository when its Type string equals "Fensatix.DTO.InventoryManagement.InventoryDTO" and from ServiceApiRepository otherwise, and UnitCost and UnitPrice are set afterwards. RecurringSaleApiRepository.FromDto repeats all of that for the sale it wraps, and its only comment points back at SaleApiRepository. Nothing ties the two copies together.

I'll lift the inline block into a static FromDto(SaleDto) on SaleApiRepository. The fetch path then just returns its result, and the recurring repository calls it before wrapping the sale in a RecurringSale. I make it internal rather than public: the recurring repository needs it, but it isn't meant for outside callers. A private static helper in each class would keep the duplication. A constructor on Sale that takes a SaleDto would pull the repository caches into the model, which is probably the wrong direction. An instance method won't work either, because RecurringSaleApiRepository's FromDto is static and has no SaleApiRepository instance.

The behaviour has to stay byte-for-byte the same, including the awkward parts. The AllById indexers still throw KeyNotFoundException for an unknown customer, location or item ID. The whole call still fails instead of returning null, and the recurring path now fails in the same way by construction. Any type string other than the exact inventory name still falls through to the service lookup. The stored UnitCost and UnitPrice still override whatever CartItem works out from the item. I'm not fixing any of these here. I carry the existing comments over with the code so those caveats stay next to the logic. The remark that a non-success status and a null body both reach the same `return null` stays in the fetch method, because that part doesn't move.

Beyond the recurring repository, I should search for other places that build a Sale from a SaleDto by hand. Any I find can switch to the shared method too. The comment about SaveAsync writing typeof(InventoryDTO).ToString() is the thing worth checking, since it means the string lives in two places. I leave that alone for now.

A test should build a SaleDto with known cached client, location, inventory and service IDs. It should check that every scalar field lands on the Sale, that Saved is true, and that inventory and service lines resolve to the right cached objects with the stored prices. It should also pin down that an unknown ID still throws, and that a RecurringSale built from the same SaleDto carries a sale equivalent to the one the plain fetch produces.